Some tool managers, the punch tool among them, reach the part editor through a singleton with an unclear name, `SelteRo`. Drag handling and the connectivity drawing tool already go through `BLPartEditor.Instance`. The punch tool should use that same editor when it adds its temporary parts, checks the loaded model, punches holes and cleans up. That way punching works on the same model, and records the same undo steps, as the rest of the editor. The tool's behaviour should not otherwise change. Having one name for the editor also makes these tools easier to read and maintain.

Today `PunchManager` calls `SelteRo.Instance` everywhere it touches the model. When positioning, it adds `m_part` with `AddPart(m_part, false)`. In `Punch` it returns early if `LoadedModel` is null. Otherwise it walks `LoadedModel.ChildList` and takes the first non-punch child that `PEPart.RoughIntersect`s the tool part, since the loop breaks after adding it. It then calls `Punch(punches, targets, true, false, Description, true)` and removes the tool part with `RemovePart(m_part, false, false)`. The start path removes the fresh copy the same way. The cleanup path removes `part` and `planePart` only when their drawables exist and are not destroyed.

The problem is the split naming. `DragPart` and `DrawConnManager` already call `BLPartEditor.Instance` for the same add and remove operations, while this tool and `ImportScaleManager` use `SelteRo`. It is unclear what that name is meant to convey. Probably the simplest and most honest fix is to point every call site at `BLPartEditor.Instance` and pass exactly the same arguments. I could instead keep `SelteRo` as a forwarding alias, but that keeps two names for one thing and hides which editor owns the model. So I switch the references directly.

Nothing else in this file's logic should move. The null-model guard stays, the first-intersecting-child-only behaviour stays, and the destroyed-drawable guards in cleanup stay. I pass arguments positionally, including the explicit `false, false` on `RemovePart`. That matches how `DragPart` now calls it and how `DrawConnManager` now drops its named arguments, so the overloads resolve the same way everywhere. Alongside this, `ImportScaleManager` gets the same switch. Its length-unit lookup moves to `Preferences.Instance.BLPartEditorConfig`. `DragPart.StartMove` gains a default for `convertToStudioPart`. The punch tool still passes every argument explicitly, so that default does not affect it. I still need to search the rest of the project for any remaining `SelteRo` references.

A test should pin down that behaviour is unchanged under the new name. It should check that punching with no loaded model does nothing. It should check that a punch cuts only the first intersecting non-punch child. It should check that the temporary tool part is gone from the model afterwards. Finally, it should check that cleanup after the drawables have been destroyed does not try to remove them again.